The sync loop decides what to do with each CommuniGate Pro CLI response by comparing the response code against bare numbers: 200 for success, and 520, 513, 523 and 552 for the "account exists", "unknown account", "group exists" and "group not found" cases that drive the create/update fallbacks. A reader cannot tell what these numbers mean without looking them up, and the same literals are repeated elsewhere, such as where the CLI response parser defaults a successful line to 200. The codes should be named in one place so the retry logic reads clearly and stays consistent.

In the response-handling loop, after a branch that sends the task again, the code checks for success with response.GetCode() == 200. It then has four fallback branches. A CLICreateAccount that gets 520 becomes an update. A CLIUpdateAccountSettings that gets 513 becomes a create. A CLICreateGroup that gets 523 becomes a set. A CLISetGroup that gets 552 becomes a create. The comments next to each branch explain the intent, but the condition itself shows only a number. That makes it easy to mistype a code or to mix up the group codes with the account codes.

I'll define named constants on the CLI class: CODE_OK, CODE_ACCOUNT_EXISTS, CODE_UNKNOWN_USER_ACCOUNT, CODE_GROUP_EXISTS and CODE_GROUP_NOT_FOUND. Each one keeps the same value as the literal it replaces, and every comparison will use the name. The response parser, which currently assigns code = 200 for a plain line, should use CLI.CODE_OK as well, so the success value has one definition. I'm not introducing an enum: GetCode() returns a plain integer, and servers can send codes we don't model, so named int constants keep the comparisons drop-in and avoid casts. The constants should be const, so the values are fixed at compile time and the change is purely a rename of literals.

There is no intended behavior change. Branch order, the type checks and the fallback actions all stay as they are. I still need to search the rest of the project for other uses of these literals, or of related codes, and convert them too. Tests should confirm that each constant equals its old value, and that a mocked 520/513/523/552 response still triggers the matching fallback request.